In the garage, Play() builds the saved squad string in a local named playerPrefs. That name reads like the PlayerPrefs class it is passed to, which makes the save logic confusing. Rename the local after what it holds, the squad, with no change to the saved value.

Play() collects the kept hero of each squad slot into a string. For each slot whose selected character is owned, it appends selectedCharacter plus 10. If nothing was appended, it falls back to "10" so the string is never empty, and then it writes the result under the "Squad" key. The trouble is the local's name: playerPrefs, beside the call PlayerPrefs.SetString, reads as if it were the storage class itself. I am renaming it to squad. That matches the key it is stored under and the LoadSquad reader named in the comment.

This is a pure rename. The loop, the owned check, the +10 encoding and the "10" fallback all stay as they are, so the saved string does not change. I am making the same kind of naming cleanup in GameManager, where the parsed per-hero fields get names that describe them. It is worth one check that the saved value is byte-identical for a mixed owned and unowned squad and for an empty one.